When a CAD command writes output without a trailing newline to a command prompt that has no lines yet, that text should appear as the prompt's first line. It should not be lost or fail, so that early status messages like "Ready" are visible.

The prompt probably treats output published with the no-newline flag as a continuation of its last line. That works once a line exists, but on an empty prompt there is nothing to continue. So the first message of this kind is probably dropped, or it fails on an empty collection. I still need to look at the handler for CadCommandOutputEvent in the prompt to confirm which of the two happens.

The fix I want is narrow. If there is no line yet, a no-newline output starts a new line. Otherwise it keeps appending to the last one. I don't want to turn every no-newline output into a new line, because that would break the continuation of partial text within a line. Output that carries a newline should stay as it is.

The test should build a prompt for a fresh drawing and publish a CadCommandOutputEvent with a null source, the text "Ready" and the flag false. It should then assert that Outputs holds exactly one entry whose Output is "Ready".